Random picks throughout the game code are cluttered with casts because the shared random helper `Utils.arc4random()` returns a type that callers must convert before every use: for frame indices, list indices, sound pitch and gain, and positions. The casts are noisy. In some places the cast comes before the modulo, so the result depends on the sign of the converted value. Callers should be able to use the helper's result directly, as a non-negative int, with the same value ranges they produce today.

In this file, the flag, candle and fire animations each pick a new frame by taking `Utils.arc4random() % 4` and casting the result to int. Candles add 1 so their frames run from 1 to 4, and the flag and fire frames run from 0 to 3. Each one re-rolls while the new frame equals the current one. The sound pitch line casts the remainder to float before dividing by 50f. The int casts on the frames exist only because the helper does not return a plain int. Other call sites show the same pattern: list indices, `NSObject.Wrap` of long values, and the piano and basket indices, where the cast is applied before the modulo.

I plan to have the helper itself return an int in the non-negative range and then strip the casts at the call sites. The other option is to keep the unsigned return and add a typed wrapper. That would still leave two flavours in use, and the sign-sensitive `(int)x % n` spots would stay fragile. The non-negative guarantee is the real edge case here. If the new int could be negative, `% 4` could yield -3..-1. The flag and fire frames would then go out of range and candle frames could drop to 0 or below. The while loop would still end, but it would pick a bad frame. For pitch, `(int % 50) / 50f` still divides as float because 50f is a float, so the cast is unnecessary.

The helper's definition and every other caller need a look, especially places that wrap values as long and now get an int. Tests should check that the helper never returns a negative value. They should also check that flag and fire frames stay within 0..3, candle frames within 1..4, each newly picked frame differs from the old one, and pitch stays between 0.5 and just under 1.5.